After a schedule is saved successfully, the statement that removes the matching scheduleslist row is held in a variable named as if it were a select query. This misleads anyone reading or changing the post-save cleanup. The name should reflect that it deletes.

After a successful save, the code clears PCLUtils.ApiConstants.navigatingFrom. It then runs "Delete from scheduleslist where ScheduleId = ?" through PCLUtils.ApiConstants._gbconnection.Execute, with PCLUtils.ApiConstants.ScheduleID as the parameter. Finally it calls Close(this) and returns result. The statement text lives in a local called selectQuery, which suggests a read. Someone skimming this branch could easily miss that it removes data so the schedule is not offered again. The comment just above already says it deletes, so the name contradicts both the comment and the SQL.

I'll rename the local to deleteQuery and use it in the Execute call. The SQL text, the parameter, and the order of Close and return stay exactly as they are. I considered inlining the string into Execute, but a named variable keeps the call readable and matches the existing style. The variable is local to this block, so nothing else needs to change. This is behavior-neutral. A test that checks the scheduleslist row is gone after a save would still pass unchanged.